The request-building code in the recommendations service names its target URL `feedbackUrl`, which misleads anyone reading it, since the call has nothing to do with feedback. The local should be named for what it holds: the recommendations endpoint. This makes the code easier to follow and maintain, with no change in behaviour.

The method builds a URL from `_svrHost` plus `_resource`. When the format is `RESPONSE_FORMAT.RESPONSE_AS_XML` it appends "?as=xml". It trims a trailing '&' from `queryParams`, then POSTs through `HttpUtil.DoHttpSend` with `FP_REQUEST_TIMEOUT`. The local holding that URL is called `feedbackUrl`. The name probably came over from similar feedback-posting code and no longer describes what this code does. I am renaming it to `recommendationsUrl` and keeping the value, the XML suffix, the trimming and the send call exactly as they are.

It is a purely local rename in one method, so there is no effect on callers, and the compiler will catch any missed use. I am not touching `_resource` or the other fields because they are used more widely. The related cleanup in the item-parsing code, where `_serviceItemList` becomes `serviceItem` and similar, follows the same idea. No new test is needed. Existing tests should still see the same URL, the same "?as=xml" suffix and the same trimmed query string reaching `DoHttpSend`.